Several paths in the invoice-to-PO matching screen misbehave. Ticking or unticking ApplyToInvoice crashes when a row in the band has a blank value, or when the band has no parent. Unapplying an item reloads it from the invoice data when it should reload from the PO data. Computing the variance postings stops the whole routine if there is no actual cost yet, which skips the tax rows and the grid refresh. It crashes when an account has no actual cost, and it posts the partial variance with the wrong sign. The screen needs to run without errors and post balanced, correctly signed GL rows.

The ApplyToInvoice handler walks every data row in the band and ORs together Convert.ToBoolean of each row's ApplyToInvoice value. Convert.ToBoolean throws on DBNull, so one unset row in the band raises an exception partway through the edit. After the loop, the handler reaches through e.Cell.Band.ParentBand to unlock the parent's Apply column. On a band with no parent, that is a null dereference. I'll treat DBNull as unticked and guard the ParentBand access. I'd rather keep the existing OR-accumulation shape than restructure it, because the rule stays the same: Apply unlocks only when nothing in the band is ticked.

In the unapply path, the current code calls ReloadanItemRow first and only then clears POInvoiceItemID. The comment there states it outright: while the ID is still set, the reload reads the invoice-item view, not the PO-item view. An unapplied row should go back to showing PO data, so the fix is to clear the ID before the reload. Nothing else in that block depends on the order. InvoiceThisQty and InvoiceAmtEach are already cleared before either step.

The variance block has three problems. The first is the check at the top of the loop over expectedCosts.Keys: when actualCosts is empty, it calls return. That leaves the whole method, so the offset rows, the GST/PST tax rows and the grid rebinding are all skipped, and cnn is left open. I'll turn it into break. The condition doesn't change between iterations, so it exits on the first pass. Execution then falls through to the tax rows and the rebinding. Whether cnn gets closed further down, I still need to check. The second problem is the hashtable lookup. Casting actualCosts[accountID] to decimal throws when the account has no entry, because the lookup returns null. Treating a missing entry as zero fits the idea that nothing has been spent against that account yet.

The third problem is the partial-amount branch. When the running appliedVarianceBalance passes the remaining accrual, the code posts difference minus the overshoot as a positive amount. The other branches post negative amounts. Take accrual 100, running 70 and difference 50: the running total reaches 120, and 30 should go out as -30. I'll multiply by -1 so it matches the sibling branches. The break after it stays as it is.

Once the loop can exit early without leaving the method, the unconditional CreateGLRow on accruedLiabilitiesAccount after the loop would post an accrual offset even when no actual costs exist. Nothing would balance it. So I'll post that row only when actualCosts has entries. This also keeps the behaviour for the no-actuals case close to what it was. Before, that offset was never reached, because the method had already returned.

Tests should cover these cases. A band containing a DBNull ApplyToInvoice row should toggle without throwing. So should a top-level band with no parent. After an unapply, POInvoiceItemID should be null, and the row should carry the PO-item values. The variance run needs three cases. With no actual costs, it should still produce the tax rows and rebind the grid, and it should post no accrued-liability row. An account missing from actualCosts should be handled as zero, with no exception. The 100/70/50 case should yield a -30 row for the account.